When a sprinkler data element is processed, the caller's address is left with its third level set to 0 afterwards, which corrupts it for later use. Also, an incoming description update gives no property change notification, so bound UI never refreshes. Both should behave correctly.

The method saves address[2].Index into a local index, then writes 0 into the caller's address object so the AreEqual comparisons match against the generic descriptors. The caller's address is never restored, so whoever passes it in sees its third level zeroed once the call returns. Copying the address would also work, but a restore is smaller. I'll put it in a finally block, guarded by the same check that the count is at least 3 and casting index back to ushort. That way the restore also runs when the body throws into the empty catch. The comment on the zeroing should say the level is restored.

The description branch assigns _description directly, so binding clients miss the change. I'll raise OnPropertyChanged("Description") after the assignment, like a setter probably does. A test should confirm that address[2].Index keeps its original value after the call, including when an exception occurs, and that decoding a description raises exactly one "Description" notification.